The home-run battle ranking screen is not linked to any page, so nothing opens the league's ranking view. It still sits among the home-run screens numbered past MAX, which no page opens. The ranking page should open from the card battle room, and pressing back should close it.

In EnumList, the home-run screens that a page opens are aliased to existing page values. HOMERUNBATTLE_NEW_NEW equals BATTLE, and the comment records that the card battle room opens 6. HOMERUNBATTLE_RANKING still sits in the run after MAX + 1, so it gets a number no page handles. Opening it probably lands nowhere. I want it to share LEAGUE_RANK's value, in the same way HOMERUNBATTLE_NEW_NEW shares BATTLE's. Then the existing league ranking page answers for it, and back closes it.

I take it out of the MAX run so it is not declared twice. That shifts every later member of the run (MODESELECT_HRQUIZ and the rest) down by one. Anything that stores or compares those numbers directly still needs a look. I also extend the comment to note that the ranking page is 7, which is what the comment gives for it. A test should open the ranking from the card battle room, check that it reaches the league ranking page, and check that back closes it.